Pelco-D PTZ frames sent to live cameras carry the wrong lens bits when focus or iris is combined with zoom or pan. Focus near/far and iris open/close end up in the wrong command byte or bit, so the camera moves its lens the wrong way. Frames should follow the Pelco-D byte layout.

A Pelco-D frame is FF, the address, command 1, command 2, data 1, data 2, and a checksum that is the sum of the middle five bytes modulo 256. In command 1, bit 0 means focus near, bit 1 iris open and bit 2 iris close. In command 2, bit 7 means focus far, with zoom wide, zoom tele and the pan and tilt bits below it. Our encoder sets focus on camera 3 as 0x80 in command 2, giving FF0300A00000A3. That combined request is probably focus near with zoom tele, so it should be 0x01 in command 1 and 0x20 in command 2, giving FF030120000024.

The live-camera Pelco test on camera 2 shows the same kind of fault with focus and iris mixed into pan right and zoom wide. I plan to fix the mapping in one place, the bit table for each lens direction, and not patch the individual frames, so that every call gets the right bits. The test expectations for both camera 2 and camera 3 must be updated, with each checksum recomputed: 24, C6 and CA. The other commands in those sequences, such as zoom-only and preset ones, should keep their bytes. The tests should pin each direction to its own byte and bit and check the checksum.